In the translation panel, the method that picks the font for a language is named `SetFontFamily`, but it sets nothing. It only returns a `FontFamily`, and callers assign that result to `rtxSrc` and `rtxTar` themselves. The name misleads anyone reading the calls. A related method elsewhere that returns a `System.Drawing.Font` has the same problem. Rename both so the names say they return a value, and change no behaviour.

The panel's `SetFontFamily(LangType lan)` switches on the language and returns a `FontFamily`. Every caller does the assignment itself, as in `rtxTar.FontFamily = SetFontFamily(CommonUtils.TarLan)` inside `SetTarText` and `SetTarLan`, and `rtxSrc.FontFamily = SetFontFamily(srcLan)` inside `SetTransPanelLan`. The ribbon-side handlers for source change, target change and swap do the same through `Globals.ThisAddIn.TransKernelFormObj.TransPanelObj`. I want to keep the pure return-a-value shape, because callers choose which box gets the font. So the fix is a rename to `GetFontFamily`, not turning it into a setter that touches the boxes itself.

There is another no-argument `SetFontFamily()` that returns a `System.Drawing.Font`, built from a charset and a "Simsun" family. I'll rename it to `GetFont`, since it returns a whole font and not a family, and that also keeps the two names apart. `SetTransPanelLan` also calls `TransKernelObj.SetFontFamily()`. I still need to check what that call resolves to, and whether it sets anything or depends on the old name, before deciding whether it changes too.

The risk is a missed call site, including late-bound or reflection uses. A project-wide search for `SetFontFamily` needs to come back empty except where that name is meant to stay. This is a pure rename, so a build plus a quick check that fonts still switch on language change and swap is enough.